The enemy tank movement AI script still depends on Boo/UnityScript runtime helpers for string building and number conversion. Those runtime libraries are being dropped from the project, so the script must compile and behave the same using only plain C# and UnityEngine.

Right now Update logs the stopped state by calling RuntimeServices.op_Addition with boxed operands. When isNewRandomRequired matches moveTheTank, which is true, it picks i1 by passing UnityEngine.Random.RandomRange(1, 4) through UnityBuiltins.parseInt. These are the only uses I can see of the Boo.Lang.Runtime and UnityScript.Lang imports. The int overload of RandomRange already returns an int with an exclusive upper bound. So parseInt adds nothing, and i1 keeps the same range of values after I assign the result directly.

Plain string concatenation gives the same log text, "is stopped = " followed by the bool, so the boxing casts can go too. I'll drop both usings rather than keep a thin compatibility wrapper. The other scripts converted alongside this one probably need the same treatment, and that still needs a look. A quick play-mode check should confirm that i1 stays within 1 to 3 and that the log line reads the same as before.